The MIDI output port opened by a plugin window is held by that window, but we only check it from outside. Today the test opens the device directly through NAudio and expects an "already allocated" error. We want to see that a second plugin window trying the same port is refused with an error, and that the port becomes usable once the first window closes. Otherwise a closed editor could keep the synth locked.

Right now the test opens the output, sends a note-on, and waits until "90 3C 64" shows up in the output. Then it calls new MidiOut(0) and expects MmException with MmResult.AlreadyAllocated. That proves the device is taken, but only by reaching past the plugin. It says nothing about what a second window does, or whether closing the first window gives the port back. I want the test to go through the UI alone. That lets me drop the NAudio and NAudio.Midi usings, and the test stops depending on the driver's error code.

The new version starts a second MidiProcessorUI and registers a WhenShown<Form> handler that records the dialog's Text and closes it. It opens the output on the second window and asserts that other.MidiOutDevice is empty and that the caption was "Error". Then it shows and closes the first window and opens the output again, expecting exactly one device. The close path has to release the port, which probably needs checking in other files. The host code that restores a plugin now keeps its window and closes it, so a leftover window does not hold the device.